The bulk operation context uses member names that do not say what the members are, and this confuses anyone reading the providers. The per-batch row reader is called as if it were a set of target key ordinals. The source rows that receive output values are named as if they were key ordinals. The batch kind, which is compared against BatchKind.DirectStatement, is named as if it were a column mapping list. I want these members renamed to match their real roles across every provider and SQL generator. Nothing about how rows are read, written back or batched should change.

Every provider that works on a batch follows the same pattern. It loops from ContextForEntity.RowCount to ContextForEntity.BatchOffset inclusive, calls MoveNext on TargetKeyOrdinals once per pass, and reads each column with GetValue(column.Accessor). Output values from the database travel the other way. They are written into KeyOrdinals through SetValue(column.Accessor, value), or through the overload SetValue(index, column.Accessor, inserted) when rows are matched by an index. The audited executor's own comment calls KeyOrdinals "the source". The SQL generators choose between inline parameters and a staging table by comparing context.ColumnMappings to BatchKind.DirectStatement.

None of the names fit what the members do. TargetKeyOrdinals is not a list of key ordinals. It is a cursor over the current batch, and it supplies every mapped column, not only keys. KeyOrdinals is the writable source iterator. ColumnMappings holds a BatchKind value. The cost shows in the comments, which have to explain these members at length. The loop-bounds warning about MoveNext order is an example. Mixing up the two iterators would write output values into the wrong object, so the names should make that mistake hard. I plan to rename them to BatchIterator, Iterator and Kind.

A plain rename fits better than wrapping the members in helper methods or keeping the old names as aliases. The classes involved are internal, so there are no outside callers to protect. Aliases would leave two names for one thing, which is the confusion I am trying to remove. Helper methods would change the call shape in a dozen places without making any loop clearer. In this file the work covers GetAllByPrimaryKeys, the insert, merge and update loops, and the output write-back paths. Comments that name the members get the same rename, so the warning about the RowCount..BatchOffset range now refers to BatchIterator.

Behaviour must stay exactly the same. The loop bounds stay inclusive and MoveNext is still called once, first, in each pass. Every GetValue still runs after that MoveNext. SetValue calls go to the source iterator, and the batch iterator is never written to. I need to keep the pairing intact: each TargetKeyOrdinals becomes BatchIterator, and each KeyOrdinals becomes Iterator. If those two ever got swapped, output values would end up in the batch cursor and the code would still compile. The indexed SetValue overload in the output-reading path has to survive the rename with its arguments unchanged.

The same rename has to reach AuditedBulkExecutor, OracleBulkCommandBuilder and both SQL generators, which also swap ColumnMappings for Kind in their DirectStatement checks, plus the remaining files that touch the context. Much of this file works with dynamic values. If the context itself is ever reached through a dynamic reference, the compiler will not flag a name I missed. I will search the whole project for the old names, including comments and any reflection that uses strings.

For tests, the existing bulk insert, update, merge and delete suites should pass without edits. A focused test should pin the write-back path. It should insert rows with identity or output columns and check that the generated values land on the original source entities, in row order. It should also cover a batch that starts partway through, where RowCount is not zero, to confirm rows and keys stay aligned. Tests for both a direct-statement batch and a staging-table batch would confirm the Kind comparison still picks the right path.